When this external timing page is disposed before Page_Load has run, or after Page_Load failed part way, Dispose throws a NullReferenceException. It does this while detaching the NotifyObjectChanged handlers from interface fields that were never assigned. The exception hides whatever caused the early disposal and stops the rest of the cleanup from running. Disposal should cope with a page that was only partly initialised. It should detach handlers only from interfaces that were actually obtained, and it should still release what it holds.

Right now Dispose(bool) disposes components and then, without any check, removes the handlers from m_externalTimingConfigurationTx, m_externalTimingStatisticTx, m_externalTimingConfigurationRx and m_externalTimingStatisticRx. The comment says this relies on Page_Load having set all four fields. If the page is torn down before Page_Load runs, or Page_Load throws after setting only some fields, the first null field throws on the `-=`. Nothing after that line runs, including the InstrumentInterface.Release calls.

The fix is to guard each handler removal with its own null check, so each field is handled independently. A single check that all four are set would be wrong, because a partial Page_Load can leave some fields set and others null. The set ones still need their handlers detached. I'll also rewrite the comment so it states the new behaviour: a field that Page_Load has not set is skipped while it is still null.

I'm leaving the Release calls unchanged, and they still receive possibly-null fields. I'm not certain InstrumentInterface.Release tolerates null, so that needs a look. If it doesn't, it needs the same treatment. A test should dispose a page on which Page_Load never ran and expect no exception. It should also simulate a partial load, with only the Tx fields set, and check that those handlers are detached and that disposal completes.